When the reader is started with a book, the Export Images dialog does not offer the folder stored as "Path" in the settings. Users have to retype where their books live every time. The dialog should suggest that stored folder, and the test should prove it.

The export test in MyBooksTests fills in the folder itself: its DialogWatcher casts the dialog to frmExportImages and writes Saved into txtFolder.Text before clicking "Export". That hides the fault. A start with a book probably never reads the default folder, so TextDir is empty when frmExportImages_Load copies it into txtFolder. I am fixing the fault in the form and in ReadDefaultPath. The test has to stop typing the folder, or it will never show whether the dialog picks it up.

So the test will put the folder into the settings instead. It passes "Path=" & Saved to StartReader, which I expect writes it into the yBook2.ini it creates, and it only clicks "Export". The ReadDefaultPath change keeps the stored path only while the directory exists. Saved comes from NewFolder, so it probably exists, but that is worth confirming. StartReader also needs to clear TextDir, so a value left by an earlier test cannot pass for a fresh read. The later checks on the exported images in Saved then show where the dialog really wrote.